A freshly created player's role starts with no skins at all: none is owned and none is worn. The server gives every new character the skins its vocation's initCreate row lists. The client's new-role state should match that from the start, so the skin screens and the avatar are correct before any sync arrives.

Right now onNewCreate in HRolePart calls the base, sets _d.levelLevel to 1 and then goes on to the push topics. It never reads the vocation's initial-creation config, so roleSkinListMap and selectRoleSkinMap stay empty. The server, though, grants the skins named in GInitCreateConfig for that vocation. My plan is to look up GInitCreateConfig.getG(vocation) and do nothing if it returns null. For each roleSkins entry I add a RoleSkinData to roleSkinListMap under the entry's key, with the skin id and useEndTime of -1, which I'm treating as permanent. The per-key IntObjectMap may be missing, so I create it first. I also record the skin as the selected one for that key.

If one key appears more than once, the last skin becomes the one worn, and that is probably also what the server does. I still need to check that the server really uses -1 for non-expiring skins. A test should create a role for a vocation that has configured skins and check that each skin is both owned and selected. It should also check that a vocation with no config row leaves both maps empty.